The refill code treats `product` as possibly null in one spot even though it dereferences `product.Name` a few lines later. Nearby, the campaign lookup checks for null and then returns the same value either way. Both mislead readers and trigger analyzer noise. Tidy them up with no change in behaviour.

In the refill loop, `AddOrderProductItem` gets `product?.Scale?.DefaultSize`, which suggests `product` can be null there. Two lines later, `list.Add(product.Name)` dereferences it without a guard, and `product` is also passed straight into the session call. So the null-conditional protects nothing. It only muddies the contract, and it probably causes an inconsistent nullability warning. I will use `product.Scale?.DefaultSize` and keep the conditional on `Scale`, since a product without a scale is a real case the comment describes. I won't add a null guard on `product`, because that would change behaviour and hide a real bug if one ever appeared.

In the campaign lookup, the `FirstOrDefault` result goes into `result`, is compared to null, and returns null or `result`. That is the same value either way. Returning the expression directly is equivalent. The predicate itself stays the same: an active campaign whose every trigger position is present with a quantity of at least the trigger value. No other code needs to change, and existing tests should still pass as they are.